The skill shop screen builds its before/after skill descriptions with an extra, pointless string conversion on the localized text before filling in the placeholders. Similar noise exists elsewhere in the shop UI code, such as vague local variable names. Please tidy this up so the code reads clearly, while the displayed skill explanations and costs stay exactly as they are today.

In UIShopSkillMng, both mBeforeExplain and mAfterExplain take the result of Constant.LoadLanguageText("UI_Skill_" + (mSelectSkillArrayId + 1)), call ToString() on it, and then chain Replace for the {v1} and {v2} placeholders. LoadLanguageText probably already returns a string, since Replace is used right on its result. If so, the ToString() does nothing but add clutter and suggest the value might be some other type. I'll drop it in both places and keep the placeholder substitution, the key building and the max-level branch as they are. I'm not changing LoadLanguageText or adding a helper for the shared text lookup. That would widen the change beyond a cleanup.

This goes with the same tidy-up in the smith screen, where the material counter num becomes materialCount without any change in how the upgrade cost is worked out. The main edge case is LoadLanguageText returning null. Today the ToString() call would fail on it first, and without it Replace fails instead, so behaviour is about the same. The return type still needs a look to confirm it is a string. A check should confirm the skill descriptions show the same substituted MP cost and value before and after a level-up, including at max level.